When adjunct files are saved, the stored file extension is wrong for names that contain more than one dot, such as "report.v2.pdf". A name with no dot at all makes the save fail. The extension should be only the part after the last dot, or empty when there is none.

Right now FileExName is built from AdjunctName by taking a Substring that starts at IndexOf('.'). That is the first dot, so "report.v2.pdf" gives ".v2.pdf" and not ".pdf". When there is no dot, IndexOf returns -1 and Substring is called with a negative start index. That throws, so Common_FilesAdjunct_Base_Insert is never reached for that file.

I'll use LastIndexOf('.') and take the rest of the string from there with the one-argument Substring, which also removes the awkward length arithmetic. If there is no dot, I'll store an empty string rather than skip the record, so the file is still inserted. The extension keeps its leading dot, as it does today. A name that ends with a dot yields just ".", and a name like ".gitignore" yields the whole name; both seem acceptable. Tests should cover a single dot, several dots, no dot, and a trailing dot.